The spawn routine in MicrobeAtakPlayground has a name and parameters that talk about "lines", but the code behind them chooses which microbe skin to spawn, not which lane. Anyone reading the callers gets the wrong idea of what a forced value controls. The method and its parameters should be named for what they actually do, and every caller should keep the same behaviour.

The method `Generic(int countLoops, bool randomLines = true, int numberLine = 0)` builds a tween callback. Inside it, when `randomLines` is true, a random number from `UnityEngine.Random.Range(1, 10)` picks `number`. Otherwise `number` takes `numberLine`. That `number` goes to `MicrobeForMiniGame4.Activate(speed, mainMicrobe.gameObject.transform, number)` as the microbe variant. So the flag and value decide which microbe appears, not which lane, and the "line" wording misleads. `Generic` is also a vague method name. I'm renaming the method to `Generation` and its parameters to `randomMicrobes` and `numberMicrobe`. The class already has a `generation` tween field that callers kill just before re-invoking the method, so the new name matches how it is used.

The defaults stay `true` and `0`, and the logic stays the same. Only the names change, including the references inside the callback. The calls I know of are `Generic(-1, true)` in the indicator check, the same call in the tutorial branch, and `Generic(-1)` in the else path. They all pass positional arguments, so they only need the new method name. This is a partial class, so I still need to search the other part files and any UnityEvent or reflection bindings for `Generic` or named arguments that would break. A test only needs to confirm that spawning still happens every 1.5 s with random skins by default.